Two playback bugs need fixing. When the player hits the "fatal error but server response code OK" state, the resume position of the playing item is not saved on stop. Separately, a STOPPED event for a resource with no duration can be misread as completion. Both should be handled correctly.

In the stop path, the resume position for a Record is saved only when IsFatalErrorOccurred is false. The status PlaybackStatus.FatalErrorServerResponceCodeOK probably also sets that flag, though the server answered OK, so the position is still meaningful and worth keeping. I widen the guard so that this one status also lets the resume logic run, and leave other fatal errors as they are. I don't clear the flag itself, because other code may depend on it.

In the STOPPED handling, a stop within 2 s of the duration counts as Completed, and an unknown position (below 0) already falls back to a plain stop. A playItem whose Duration is null has nothing to compare against. Comparing anyway could throw or could misfire, so I treat it as a plain Stopped event too.

Tests should cover three cases. The resume position must be saved under FatalErrorServerResponceCodeOK. It must not be saved under other fatal errors. A null-duration stop must raise Stopped, not Completed.